In the Mr. Jack message box, pressing Confirm or Cancel while the close animation is still running can fire the action a second time. Separately, clicking the small "show main box" button while the box is collapsing or expanding makes that button disappear, but the box is not restored. The player can end up with no way to reopen the box. Both buttons should act once per close. The restore button should only vanish when it actually brings the box back.

Right now ConfirmBtnClick and CancelBtnClick each play the click sound and start DOScale tweens to zero on _showMainBoxBtn and _mainBox. The follow-up runs in the OnKill callback; for cancel that is CancelBtnOnKill. Nothing stops a second press during the 0.5s animation. Each extra press starts another tween and registers another OnKill, so the follow-up can run twice. I'll add a _closing flag that both handlers check and set at the top, so only the first press in a close sequence goes through. Where the flag gets cleared still needs a look. Probably that belongs wherever the box is shown again, otherwise the second time the box is shown its buttons would be dead. I need to check that path before settling this.

ShowMainBoxBtnClick hides _showMainBoxBtn unconditionally. It only restores the box when _mainBox's localScale is effectively zero, meaning its sqrMagnitude is below float.Epsilon. A mid-animation click therefore hides the button and does nothing else, which leaves the box stuck. I'll move the SetActive(false) inside that scale check, so the button only goes away when the restore tweens actually start. A test should cover three cases: a double press of Confirm or Cancel runs the follow-up once; a show click mid-collapse keeps the button visible; and a show click after full collapse hides it and restores the scale and position.